When a persisted object is saved or deleted through a variable typed as a base class, and it has no explicit FilePath, the default file path is built from the declared generic type, not the object's real type. Subclasses can therefore write to or delete the wrong XML file, for example the base class's file. Saving and deleting should use the runtime type's name so each derived type keeps its own file.

In the save method (inside the _saveFileLock block) and in Delete<T>, the fallback path when persistedClass.FilePath is null is GetPath<T>(). That builds the assembly directory plus typeof(T).Name with ".xml". T is whatever the compiler inferred at the call site. If a caller holds a derived object as LocalPersistableObject or some intermediate base, T is that base type. Two different subclasses then collide on one file, and Delete can remove a file that belongs to another type. Loading is probably done with a concrete T, so the load and save paths drift apart.

I'll add a non-generic overload that takes a System.Type and uses the same directory and format string. Save and Delete will call it with persistedClass.GetType(). The generic GetPath<T>() stays in place for callers that only have a type parameter, probably the load path. Its call sites still need a look to confirm they use concrete types. An explicit FilePath still wins, as before. When T already equals the runtime type, the path doesn't change. A test should save a derived instance through a base-typed reference and assert that the file is named after the derived class, and that Delete targets that same file.